The purchase receiving controller uses throwaway local names such as str, value, entity2, var, item, result and flag. That makes several methods hard to follow: the item entry lookup, loading lines from a source purchase order or supplier delivery, and the reversal checks on an existing receiving note. A reader has to trace each one back to its assignment to learn what it holds. I want these locals renamed to say what they carry, so the file is easier to review and maintain. Behaviour, messages and calls must stay exactly as they are.

Several methods in this controller reuse vague local names. In the item entry method, the queryParam text is split on ';' into an array called str. Each element is then cut at the last '$' into strTemp, which is the key passed to ItemByProc. When loading from a source voucher, the voucher id is copied into value and its first two characters are tested against "PZ" and "PO". In both line loops, the "ItemId#Barcode" lookup key is called str, and the freshly loaded Item is called entity2 because entity is already taken by the method parameter. In the reversal path, the per-detail ItemIdAndQty is called item, the encoded list is result, the ref flag from GetNoStockFlag is flag, and the foreach variable over old.Details is var.

None of this is a bug, but it costs readers time. The name var is legal only because it is a contextual keyword, and it reads like a type-inference slip. The name item sits a few lines from _item, which is a different object, the one whose Id goes to GetNoStockFlag. The name str means two different things in two methods. I am renaming so that each name states its role. The split array becomes entries and its key part becomes itemKey. The lookup key in both loops also becomes itemKey, since it plays the same role there. The voucher id copy becomes sourceVoucherId, entity2 becomes loadedItem, item becomes itemQty, result becomes encodedQtys, flag becomes noStockFlag, and var becomes entry.

I am keeping this to pure renames. The code suggests bigger cleanups. The Storage-to-text mapping ("常温", "冷藏", "冷冻") appears twice word for word. The PO and PZ line loops are near duplicates. sourceVoucherId holds the same value as the existing voucherId local. Folding these together would mean checking every later use of voucherId and every difference between the loops, and this change should be trivially reviewable as behaviour-neutral. So I leave those alone for now. The variable unitPrice actually holds a quantity, and the existing comment already explains that. Renaming it would touch how that value is consumed further down, which I am not reworking here, so it stays out of scope too.

The main risks are collisions and leftovers. The name itemKey is declared in separate method and block scopes, so each use is independent. I need to check that no enclosing scope in either loop already declares itemKey. I also need to check that loadedItem, itemQty, encodedQtys, noStockFlag and entry do not shadow anything in their methods. The compiler will catch a missed reference to an old name, but it will not catch a rename that binds to some other variable that happens to share the new name. That is why each new name should be checked against its surroundings. Msg, re.Msg and the message strings stay untouched.

Comments that mention the variables are worth a glance. The existing ones describe behaviour, not names, so they still read correctly after the rename. Nothing outside this file refers to these locals, so no other code needs to change.

For verification, the project must build cleanly. The behaviour should also be checked unchanged on a few cases. An entry string like "A001$12;B002" should still yield one row per resolved item, with quantities 12 and 0. Loading from a PO and from a PZ voucher should still produce the same rows with StorageName and RegisterNo filled. A PZ voucher with no branch should still return its prompt. A reversal should still be refused with the same message when GetNoStockFlag returns true or when a batch line fails CheckBatchStock.